The Android keyboard keep-open logic misbehaves in two ways. Hidden checks pile up across periods when the keyboard is visible, so it reopens too early after a brief hide. Visibility is judged against the screen height taken at construction, so it goes wrong after the device rotates. Reopening should need a fresh run of hidden checks, and visibility should follow rotation.

Right now the keep-open loop increments openKeyboardCounter on every check where IsVisible() is false. Once the counter passes 7 it calls ToggleNativeKeyboard() and subtracts 7. Nothing ever resets the counter when the keyboard is visible, so a hide, show, hide sequence reuses the leftover count. The current test pins this down: the first reopen comes after 8 hidden checks and the second after only 7. I'll reset the counter to zero in an else branch whenever a check finds the keyboard visible. That way every reopen after a visible period needs the full 8 hidden checks. I keep the subtract-7 step so that while the keyboard stays hidden, repeated reopens still come 7 checks apart.

IsVisible() compares the visible frame's bottom edge against screenHeight, which is set once at construction. After rotation the height changes, so an unchanged bottom edge looks like a visible keyboard. I'll read Screen.height on every IsVisible() call and keep the field up to date. Tests should reset Screen.height in the constructor. They should check that IsVisible() is still false after the height changes to 1080. The second reopen, after a visible check, should also need 8 hidden checks.